Web service responses report their outcome with a jumble of values: Completed, Successful and Success for success; Failed, Failure, NotExecuted, ErrorAndResultNotAccepted and Error for failure; plus Warning and ErrorButResultAccepted for partial cases. Clients must cope with all of these. Each service should report a single plain success-or-error outcome, with ResultOutput and ErrorMessage carrying the detail.

In the weighing task's add-to-protocol handling, an expired result returns ErrorAndResultNotAccepted. The shared failure helper does the same and also sets ResultOutput and ErrorMessage. A terminated result returns Warning with ResultTerminatedButAccepted. The calculated-but-accepted branch under ResultState.Error returns ErrorButResultAccepted. Other services use their own names for the same two states: Failure or Failed for the feeder and MCLink, NotExecuted and Successful for Basic, Completed and Failed for dosing automation. I am collapsing all of these onto Success and Error. The accepted-with-a-caveat cases become Success, because the result is stored. The caveat is still visible through ResultOutput, either ResultTerminatedButAccepted or ResultCalculatedButAccepted, so no information is lost. I prefer this to keeping a three-way outcome, because a separate warning state duplicates what ResultOutput already says.

Every other service has to move to the same values in the same step. The old enum members probably go away, so any leftover callers, client code or serialized contracts need a look. Tests should pin down the outcome for each path: expired gives Error with ResultExpired, terminated gives Success with ResultTerminatedButAccepted, calculated-but-accepted gives Success, and the failure helper gives Error and still carries the error message.